The test suite has tests that reach into engine or prototype internals, or that repeat checks already made elsewhere. One example is the economy check against the prototype level. Prune or fold these in so the suite tracks real game behaviour and stays easier to maintain.

This file holds a test that drives PrototypeLevel.PrototypeEconomy directly. It calls ConsumeItem with PRICE_TEMP twice and checks the coin balance at 19990 and then 19970, and the PRICE_TEMP count at -2. That pins the internal bookkeeping of a prototype level, including a negative item count, rather than anything a player does. It also ties the file to RalneLia.MiniGameBase, probably only for that test. The same clean-up runs through the other test files: the seventh-child check moves into the throwing game-event test, the token-claims check moves into the token-validity test, and the IAP shop test stops building its own hand-made shop.

I am dropping the economy test outright rather than rewriting it. I am also removing the now-unused using. Before I do, I still need to check whether any surviving test covers rising hint prices through gameplay. I also need to confirm that the remaining tests in this file still build without that namespace.